When a document download fails or returns text that isn't valid base64, the document screen crashes or is left with the spinner running and nothing to show. Customers need a readable error message instead, and the progress indicator should always disappear once the attempt is over.

Right now the handler hides `progressBar` and re-enables `downloadButton` only on the happy path. It awaits `bd.DownloadDocument` inside `Task.Run`, then decodes with `Convert.FromBase64String` and loads the bytes into `pdfView`. The existing comment already names the flaw. `FromBase64String` throws on bad input, and because the method is async void, nobody awaits it to observe the exception. A failure in the download, the decode or the PDF load skips the cleanup, and the unobserved exception can probably bring the app down.

I'll put the whole sequence in a try. On any exception the catch shows a long Toast. `downloadButton` is re-enabled only on success, so a failed load doesn't offer a download of nothing. Hiding the spinner goes in a finally so it runs on both paths. I'm not propagating the error, since an async void caller can't catch it. Catching `Exception` broadly is deliberate, because the download call's failure modes aren't narrowed here. One edge case: by the time the await resumes, the fragment may be detached, so I check `this.Activity` for null before building the Toast. A test should feed invalid base64 and a throwing download. In both cases no crash should occur, the spinner should be hidden, the button should stay disabled, and the message should appear.